The app can only show its controls' own English texts. The language setting offers nothing else, and any choice is lost on restart. Users want German, taken from the shipped translations table, and they want the chosen language remembered across runs. Labels are translated once when they are created, so the saved choice has to be in effect from the next start.

Today LanguagesType has only Blank. Load_default_app_translations reads the table, with the data-folder copy winning over the shipped one, and Release_excel_file writes the table back to the data folder at exit. Nothing stores which language was picked. The converter writes a translation over a label's text only when the label is made, so a switch mid-run cannot repaint existing labels anyway. The practical fix is to persist the choice and apply it early. I add German to the enum. I write Selected_language as text to a small file in the data folder at exit, in the same try block as the table. In Load_default_app_translations, after the rows are read and before any label exists, I parse that file back when it is present. The view model fills All_languages, sets the selection from the loaded language, and shadows Selected_languages so that picking an entry updates Selected_language.

A test should delete the data-folder table and load the shipped one. It should check that every row arrives (line count minus the header), that no translation is empty, and that SizeTextBlock maps to "Größe". It should then check the round trip: save with German, reset to Blank, reload, and expect German. A finally block should restore Blank and save again, so later tests and runs are not left in German.